The scripted level walkthrough presses Escape twice to show that the pause menu opens and closes, but it never checks what Escape does when the pause manager component is disabled. We want the walkthrough to cover that case too, and to say in each line whether the manager was on. The finish should still be reached after the same number of level frames as before, so the reported timing stays comparable.

Right now the walkthrough loads the level and runs 263 or 135 frames, depending on whether a best time is saved. It then touches the pickups and presses Escape twice, running 32 frames after each press, before it touches Finish and reports `levelFrames`. I want a third press with the `PauseManager` disabled. To do that I fetch the manager once, before the loop. The loop then goes over on, on and off, sets `pause.enabled` before each press, and adds the manager's state to the printed line. After the first two presses the menu should be hidden again and the time scale back to normal. The third press should then leave both alone. If the manager reads input in a way that ignores `enabled`, the game would pause here, and that is exactly what the output should expose.

The extra press brings one more `Run(32)`. To keep the finish frame count unchanged, I take 32 frames off the opening run in both branches, so 231 and 103. Reusing the fetched `pause` for `LoadMainMenu` saves a second lookup. The manager is still disabled at that point. Calling the method directly probably still works, but it's worth a look to confirm `LoadMainMenu` doesn't depend on the component being enabled.